Marking commodities for delivery from an XML file does not work: the update statement that `Updatecommoditydeliverymarking` builds cannot run against the database, so no bar-inventory rows get their ship indicator and delivery rate set. Rows should be matched whether the XML names a parent pack, a single bar code or an alternate code, and only for the given sell price. The update should report how many rows it changed, because without it delivery marking from files is unusable.

The statement updates `barinvntry` through the alias `b`. It sets `ship_ind`, `delivery_rate`, `b.timestamp_chr` and `b.Lupdate_dat`. For alternate bar codes it builds the key by applying `invstr` to the alternate digit joined with the bar code padded to 15 with `lpad`. The arguments after it are wrapped in `#` marks, and what that form is meant to be is unclear. It is not valid SQL, so the statement fails. The alias-qualified SET targets are probably rejected too, since many engines do not allow a qualified column on the left of SET.

I write the SET columns unqualified and leave the alias in the WHERE clause. In place of the broken call I use standard `substr`, starting at position 2 with a length of the whole string minus 2, which drops the first and last character. The same key expression appears a second time, inside the `not (...)` guard that skips rows already holding this ship indicator and rate. Both copies have to change together, or the guard would still break the statement, or match different keys than the main condition. The parent-pack and single-bar-code branches stay as they are.

A test should load rows for all three kinds of key. An alternate code of 9 with bar code 77 and prefix PF must hit `PF00000000000007`. A row with a different sell price must stay untouched. The message should report three changed rows, and the "barcode" mode should apply the caller's single rate to all matched rows.